Several report parameter controls reach into their host form through ParentForm for FactoryCallback, cmbTaxYear and getPayableTaxYearString. The comments say these calls are meant to be late-bound, but ParentForm is typed as a plain Form, which has none of those members, so the calls don't resolve as written. I want the controls to build again and to keep working with any host form that exposes those members. The intended run-time behaviour, including the existing Catch paths for hosts that lack them, should stay as it is.

In this control, the tax-year combo is taken from Me.ParentForm.cmbTaxYear, and the Oracle connection comes from Me.ParentForm.FactoryCallback.DataConnection in three places. The comments describe these as late-bound calls that fall into the Catch when the parent lacks the member. VB only defers member lookup to run time when the expression's static type is Object, though. ParentForm returns Form, so the compiler looks for FactoryCallback and cmbTaxYear on Form, fails, and the late binding the comments rely on never happens. The same pattern repeats across the sibling parameter controls.

The smallest fix that keeps the documented behaviour is to wrap ParentForm in CObj at each call site. That makes the expression Object-typed and lets the existing late-bound lookup work as intended. I could cast to a concrete host form type or add an interface for the host, since IReportFactory already types the factory result. But that would tie every control to one form, or force every host to implement something new. It would also change what happens for hosts that lack the members. I still need to check that Option Strict is off for these files, or late binding on Object won't compile either. In the dist report I'll also drop the ReportLib qualifier on IMvpParameterComponent, because that namespace is already imported.

On edge cases: a missing member now surfaces at run time as a MissingMemberException, and a control not yet on a form hits a null reference on ParentForm. Both are caught where a Try exists, but the valuation listing has none. A test should host each control on a form that exposes cmbTaxYear and FactoryCallback and confirm the combos fill. It should also host them on a bare form to confirm the Catch path runs.